When a scheduled FTP download breaks off partway, for example because the server goes away mid-transfer, the partly written file stays behind in the temporary folder the scheduler uses for that site. Over time these leftover folders and partial files build up on disk, and a large transfer can leave a very large fragment. After a run ends, whether or not every transfer finished, nothing from that site's download should remain in the system temp location. A test should show that an interrupted FTP download leaves no temporary files.

In the scheduler's FTP loop, each file gets a download request and its response stream is copied into an output file. The name is added to siteFiles only after the copy succeeds, and numOfSiteFiles and the "Downloaded N file(s)" label are updated at the same point. My reading is that siteFiles is the list later used to remove what was fetched. If CopyTo throws because the connection drops, the name is never added, so the partial file is left on disk. That probably also keeps its temp folder from being removed, since the folder still holds something.

The simplest fix is to record the name before the transfer starts, with a comment explaining why. The counter and the status label stay after the copy, so they still count only completed downloads. I could instead catch the failure and delete the partial output in the handler. But that duplicates the cleanup logic, and it misses any exit path the handler doesn't cover. Listing the file up front lets the cleanup that already exists handle it. The one edge case is a file that was never created because the request failed before output was opened. I still need to check that the cleanup copes with a listed name that doesn't exist on disk.

For the test I need a transfer that actually breaks mid-stream. I create a sparse 4 GiB file (length 1L << 32) in the served site. A background thread polls the temp path for "broken_*" directories and waits until big.bin in one of them is larger than 50000000 bytes, then kills the pyftpdlib process. After tick runs the "broken" site, the test asserts that the server exited, so the break really happened, and that no "broken_*" directory is left. The thread is marked as background so that a hang can't keep the test host alive.

Starting the server already lives inline in the existing FTP test. That code finds a free loopback port, launches python3 -m pyftpdlib with user/secret rooted at work/site, and polls listening(port) for up to 100 tries of 100 ms. I'm moving this into a serve(out int port) helper that returns the Process, so both tests share it. The existing test keeps its behaviour and only calls the helper instead.